In this method, the local variables holding the in-house workflow record and the outsourced record are named Status and OutStatus. Those names read like status values rather than entity rows, and that is confusing next to the WorkStatus fields. Rename them so the code says what each variable holds, with behaviour left exactly as it is.

Right now the method loads the InhouseWorkFlows row for TskID into a variable called Status. When that row exists, it loads the OutSourceds row into OutStatus. If both exist, it copies their WorkStatus.Value into SourceWork and FileWork. Having both Status and WorkStatus on one line makes it easy to read Status as the value itself, when it is really the whole workflow entity. I'll rename them WorkFlow and OutSource to match the entity sets they come from. This is a pure rename, so the null checks, the SingleOrDefault queries and the assignments stay the same.

Before I finish, I need to search the rest of the method for any later uses of Status or OutStatus inside the MLS branch and the other role branches, and update them as well, or it won't compile. I also have to make sure the new names don't clash with other identifiers in that scope. Since nothing changes behaviour, no new test is needed. Existing coverage of this role and status logic, if there is any, should still pass.